The hotfix scripts call methods such as SaveAsync with named arguments, including a named argument followed by positional ones, which the hotfix build probably does not accept. These calls should compile there and keep exactly the same save and download behaviour.

Three call sites currently save with SaveAsync(false, cancellationToken:null, true, ""). Two are guarded by !IsExamPaper() && !_cppCodeCommonInfo.isFreeCreation, and the third by !isFreeCreation alone. Putting a named argument before positional ones is only legal from C# 7.2, so this form is the likeliest failure under the hotfix toolchain. Elsewhere, SaveAsync(fromAppbackHome: true) and DownLoadFile(..., isShowTip: false) use trailing named arguments. I want no named arguments anywhere in hotfix code, so I will write every argument by position rather than just reorder the non-trailing one.

The risk is that a value lands on a different parameter. I need to check that SaveAsync's second parameter really is the cancellation token and accepts null, and that its first parameter is fromAppbackHome. I also need to check that DownLoadFile's third parameter is isShowTip. A bare positional null can make overloads ambiguous, so any SaveAsync or DownLoadFile overloads still need a look. The rest of the hotfix code needs a sweep for other named arguments. A test should pin down that the save still runs only under the same guards, with the same flags, and that the project builds with the hotfix compiler.